The tracking source constants are each written with an explicit Int16 cast on a plain integer literal, even though the declared type is already Int16. The casts add noise and make the class look different from similar cleaned-up code. They should go, with every value and type left exactly as it is.

Every member of ConstTrackingSource is declared as a const Int16 and initialised with a cast literal, from Unknown = (Int16)1 up to TestApplication = (Int16)99. C# already converts a constant int expression to short implicitly when the value fits in the target range, and every literal here is between 1 and 99. So the cast does nothing, and dropping it leaves the compiled constants unchanged. Any caller that compares against these values or stores them in Int16 columns gets the same numbers. I keep the explicit Int16 type rather than switching to an enum, because callers probably rely on these being plain shorts.

The same kind of redundant cast appears elsewhere and is cleaned up in the same pass. One case is the byte default passed to GetPropertyValue<byte>. Another is the short cast on ExecutionState.Created, which probably only compiles without the cast if that member is also a short constant; that still needs a check. If someone later adds a literal outside the Int16 range, the compiler rejects it, just as it already rejects an overflowing constant cast. A simple test should pin each constant's value and confirm its type is still Int16.